The numeric filter on entry fields only checks characters as they are typed. Pasted or programmatically set text can therefore still bring in letters or symbols that typing would reject. The field should end up holding only the characters that typing allows, whatever way the text arrived.

`NumericTextFilterBehavior` already has `IsCharacterAllowed(c, maskedBehavior)`, which decides per character, taking an attached `MaskedBehavior` into account. It also has a helper that strips everything but digits. Neither fits a whole-string cleanup that honours the mask's literal characters. The digits-only helper would drop separators the mask expects, so I want a string-level filter built on the same per-character predicate. That keeps one definition of "allowed".

The new helper returns an empty string for null or empty input. It walks the text once with a `StringBuilder` sized to the input and keeps the characters the predicate accepts. Callers, probably the text-changed handler, still need a look so they use it when a multi-character change comes in. A test should check that pasted mixed text keeps only allowed characters, that mask literals survive when a `MaskedBehavior` is attached, and that null gives empty.